The POS test classes name every test after a sequential label: J1 through J9 for the definition screens, J10 through J15 for the dialogs, and J16 through J20 for the print and UI services. Each class summary also quotes its range. These labels mean nothing to anyone reading a test run, and they make it awkward to add, remove or move a test between classes. Tests should be named only by the behaviour they check, and the class summaries should describe their subject without the numbering. Test bodies and what they assert stay exactly as they are.

In the service test class, each of the five test methods carries a "J16_" to "J20_" prefix ahead of a descriptive Turkish name, for example J18_BillPrint_varsayilan_yaziciya_adisyon_yazar. The class summary opens with "J16-J20:". The definition-screen class and the dialog class use the same scheme for J1–J9 and J10–J15. The descriptive part after each prefix already says what the test covers. The number only records the order the tests appear in, and it goes stale as soon as anything is inserted or moved.

My plan is to drop the prefix and keep the rest of each method name exactly as it is, including the mixed Turkish and English wording. I will also cut the range from each summary so it starts with the subject, here "PosUIService and PosPrintService as the host calls them". I considered renumbering the tests or moving the labels into a trait or DisplayName attribute. Either would keep a parallel index that needs upkeep, and nothing in these classes appears to use the numbers, so removing them is the simpler fix. This is a rename only. The [Fact] and [Theory] attributes, the InlineData cases and every method body stay untouched, so the tests run and assert the same things.

Across the three classes the stripped names need to stay unique. They do, because the descriptive parts already differ. Before making the change I still need to search the rest of the project for anything that refers to these tests by their old names. That means build scripts, CI filters, run settings or documentation that select tests by "J16" or a similar pattern. Any such reference would quietly stop matching. No new test is needed. The check is that the suite compiles and discovers the same number of tests as before, with the same pass and fail results, under the new names.